Minute-to-tick conversions for activation and finish times are written as raw literals in several forms (600000000L, 10 * 60 * 1000000L, 10000000L). They are hard to check and easy to mistype. Each should plainly read as a conversion from minutes or seconds to ticks, with exactly the same results as today.

Right now the next photo-of-you activation time is 600000000L times config.timeMinutes, added to DataService.GetLastPhotoOfYouActivationTime(). The comment says a 5 minute wait adds 3,000,000,000 ticks. The value is correct, since 10,000,000 ticks per second times 60 gives 600,000,000. The problem is readability. The same unit is spelled three ways across these files, and a reader has to count zeros to trust each one. TimeSpan.TicksPerMinute and TimeSpan.TicksPerSecond hold exactly these values, so I use them instead of a private constant of my own. This needs a using System at the top of each file.

TicksPerMinute is a long, just as the old literal was, so the multiplication still happens in long arithmetic and the result does not change. In the two profile-activity files I swap in the same constants for 10 * 60 * 1000000L and 10000000L. A test should confirm that 5 minutes from a base of 0 gives 3,000,000,000, and that a non-zero base is offset correctly.